When a game starts, the incremental panel shrinks to its closed height, but it ends up positioned at that full height instead of sitting flush like it does when open. The closed panel looks offset, and its placement should match the open layout.

In `OnStartGame` the panel's `RectTransform` is killed and then tweened on two fronts. `DOSizeDelta` shrinks its height to `sizeYClosed`, and `DOAnchorPosY` moves it to `sizeYClosed`. The open state in the test pairs a height of 70 with an anchored Y of 35, which means the position is expected to be half the height. That fits a centred vertical pivot, so the bottom edge stays on the anchor. Moving to the full closed height pushes the panel up by half its size. The fix is to tween the Y to `sizeYClosed / 2f`. I could move the pivot to the bottom edge instead, but that would also change how the open position has to be computed, and probably other layout too.

Both tweens share the same one-second duration and `InOutQuint` ease, so the bottom edge should stay put throughout the animation, not just at the end. The test should check that after closing the panel reads (20, 10) for height and Y, and that reopening still gives (70, 35). Alongside this, `Respawn` in `Player` needs its boosted `addSpeed` set after `OnPlayerSpeedUp` is invoked, because that handler overwrites it. Its test should expect 6 * 1.2.